When a crosshair shape in the DICOM displayer is moved, its horizontal and vertical lines do not line up with the visible image area. They appear shifted by roughly the cursor's position, so they no longer run edge to edge across the visible region. The lines should always span exactly the currently visible area, wherever the cursor is.

In the moveable branch, I compute the horizontal line's start and end X from the fractional left and right edges of CurrentVisualAreaRegion times imageControl.ActualWidth. The vertical line's start and end Y come from the top and bottom edges times ActualHeight. Those values are absolute image-control coordinates. The cross-axis coordinate comes from MouseLocationOnScanImage. The shape's line geometry is probably laid out in a frame whose origin is offset by MouseLocation. If so, the absolute extents end up displaced by the mouse position, which matches the symptom.

The smallest fix is to subtract MouseLocation.X from the horizontal line's X extents and MouseLocation.Y from the vertical line's Y extents. I leave the MouseLocationOnScanImage coordinates alone. Changing the shape's transform or placement instead would affect every other shape state, so it is riskier. I still need to confirm that MouseLocation really is the origin the lines are rendered relative to. Other cases of the switch probably need a look for the same offset. A test should zoom or pan the view, place the mouse at a non-zero location, and check that the drawn line ends land exactly on the visible region's edges. It should also cover a mouse position at the origin, where nothing should change.